The check that a short question bank makes the exam take each stored question exactly once currently lives in a slow UI test. That test spins on sync, edits the questions JSON on disk and reads the "1/30" counter off a second phone. The check should move into the service-level tests, where it is fast and deterministic. Those tests should also confirm that an all-wrong smart run reports every question as an error in every detail.

Right now the "fewer stored questions than the exam asks for" case sits at the end of the UI exam test. It builds a `Phone` on a temp folder and waits for `Settings.LastSync`. Then it truncates questions.json to 30 entries and only asserts that the screen shows "1/30". That depends on timing and file layout, and it never checks which questions were picked. The service tests already have a `Play` helper and a bank with known ids. So I'll put the truncated bank through `IStorageService.SaveAsync("questions", …)` instead. I'll set `Settings.LastSync` so the load probably treats local storage as fresh rather than refetching. Then I'll assert that the shown ids equal the first 30 bank ids in order, which pins both "each once" and ordering. This sits right after the step-sampling assertion.

Next to that, the smart all-wrong run only checks score and failure today. I'll add a check that every entry in `Details` has `NbrOfErrors` equal to `NbrOfQuestions`, so per-chapter accounting can't drift. Once the UI test loses its truncation part, it can drop its folder argument and now-unused usings.